When a proforma line is loaded from a row that carries an "EstadoPorforma" column, its estado ends up wrong. Lines on a proforma already marked "04" keep their own state, while lines on any other proforma get forced to "04". Only proformas in "04" should override the line's estado.

In the ProformaItem row constructor, after the line's estado is read, there is a step that looks at the "EstadoPorforma" column. The name is misspelled but has to match the query. Today, when that value is non-empty and differs from "04", the code overwrites estado with "04". The logic is inverted. A line on an open proforma, say "01", is reported as "04". A line whose proforma really is "04" keeps its own value. The fix is to flip the comparison so the override fires only when the proforma value equals "04". Null, DBNull and empty values still leave the read estado alone. I also rewrite the comment above it so it describes that rule.

The step has to stay after the estado read, or the override would be clobbered. A test should build rows that share the same columns. One line has estado "01" and proforma "01" and must keep "01". Another has estado "02" and proforma "04" and must become "04". A DBNull proforma value should be checked too.